FrameManager has picked up small bits of clutter that make it harder to read. There is a redundant float multiplication in the screen-ratio calculation, a throwaway local that only copies frameName, and temporaries that are assigned and then immediately used once or returned. I want these tidied up with no change in behaviour, as part of a wider cleanup pass across the UI scripts.

The aspect ratio currently comes from Screen.height * 1.0f / Screen.width * 1.0f. The first multiplication already promotes the expression to float, so the division is floating-point and the trailing * 1.0f does nothing. Dropping it keeps the value the same, so the matchWidthOrHeight choice and the worked example in the comment (1.78 against 2.22) still hold. In the frame-loading path, the local `name` just mirrors `frameName`. It also shadows the component's name property, which is confusing, so I'll build the "Frames/" path from frameName directly. The `Frame temp` local that only calls Open(), and the `T frame` local in GetFrame<T>, can both become direct expressions.

I'm deliberately not restructuring anything further. For example, the Open() call still assumes the instantiated object has a Frame component, exactly as before. A null-check there would be a behaviour change and belongs in a separate task. The related edits in HuaDongSuo and HuaDongSuoItem are of the same kind: a lambda passed directly instead of wrapped in new CallBack, an empty constructor dropped, a repeated `rect = GetComponent<RectTransform>()` assignment removed, and a redundant `(float)` cast removed.

Because nothing observable changes, the test to keep is the one for canvas scaling. A taller-than-reference screen should still match width, a shorter one should still match height, and opening a frame by name should still instantiate and open it.